The home page of the viewer is only half wired. Signing in, signing out, forgetting the remembered machine, connecting as a guest by Machine ID, and opening, editing or favouriting an account's computers are not hooked up. Turning on Auto refresh does nothing, and the computers the server returns at start never reach the list. There is also no obvious way to reach Settings or the debug controls. The page should work end to end: a signed-in user sees their computers grouped by category, kept fresh when Auto refresh is on, and a guest can reach a machine by its ID.

At start the page builds its views, shows the Welcome mode and calls ViewerApi.BootstrapAsync. It reads the session from the response but throws away response.Peers, so the computers list stays empty even when the server sent it. The Auto refresh switch handler saves the value to _autoRefresh and to Preferences, but nothing reads it afterwards. The bottom bar adds the account column in column 4 and never places _debugButton. The handlers the views point to for login, logout, forgetting the machine, guest connect, opening a peer, editing and favouriting have no bodies behind them yet, and neither do the small builders the views use: SettingRow, AccentButton, PlainButton, FilterButton, SectionTitle, Sized and the Contains filter helper.

First I fill _peers from the bootstrap response. For later reloads I add LoadPeersAsync. It calls BootstrapAsync again and refills the list only when Diagnostics carries no error. On an error it logs through Debugger and keeps the old list, because a failed background refresh should not empty the screen. Login is guarded with Interlocked on _working so a double tap cannot run two sign-ins. Only EViewException, HttpRequestException and TaskCanceledException are caught and turned into a status line. The busy indicator is always hidden in the finally block. Logout and forgetting the machine ask first through DisplayAlert. Forgetting clears Settings.LastRemoteId, the LastMachineKey preference and the entry field.

Guest connect normalises the ID with ScreenPreview.FormatMachineId and refuses an empty one. It stores the ID only when Remember machine is on, then pushes a RemotePage with the guest flag set. Opening an account peer pushes the same page with the peer's display name, user machine and access password, and the guest flag off. RemotePage opens the session itself when it appears, so the home page only has to navigate.

For Auto refresh I use Dispatcher.StartTimer with a 15-second period. The _autoRefreshRunning flag keeps repeated toggles from stacking timers. The callback returns the current _autoRefresh, so switching the option off stops the timer on its next tick. It reloads only while signed in. I could poll from a background loop instead, but the dispatcher timer keeps the reload on the UI thread, where RenderPeers has to run anyway.

The peer list groups by GroupName and puts blank names under "Other", compared without regard to case. Tapping a group header collapses or expands it. While a search query is typed, every group stays open so matches are never hidden. Each row has an open button, a Favorite switch and an Edit button. A signed-in user also gets "Add device", which reaches the editor with a null peer. After toggling a favourite I store the server's Fav value and re-render only in Favorites mode, where a row may need to drop out. Saving in SavedPeerEditorPage.EditAsync triggers a reload. I add a Settings toolbar item and place _debugButton in column 3 of the bar. The toast label is added lazily to the page's root Grid, which assumes Content stays a Grid. I expose its text as ToastText so tests can read it.

Tests should pin down several things. Bootstrap peers show up without a second call. A reload with a diagnostics error leaves the list as it was. Toggling Auto refresh on and off leaves no running timer. A collapsed group is still shown while a search is typed. Guest connect writes LastMachineKey only when Remember machine is on. An empty email, password or Machine ID gives the error status and no network call.